This form has accumulated clutter that makes it harder to read than it needs to be, and it is out of step with the sibling forms being tidied at the same time. The connection-string helper builds its own throwaway connection object even though the form already has one. A checkbox editor is created and never used. The generated-message counter has a one-letter name and an awkward increment. I want this cleaned up with no change in behaviour: the same settings lookup, the same history rows, and the same count shown to the user.

Right now `getConnectionString` creates a new local `clsConnection.clsConnection` named `clsCon`. That local shadows the form's own `clsCon` field, the one `btnGenerate_Click` already uses for `ExecuteQuery` and `MsgInfo`. The helper also calls `.ToString()` on the result of `getExecuteQuery`. The sibling form assigns that same call straight into a `string`, so it probably already returns a string and the conversion adds nothing. I'll use the field and return the query result directly. That also removes the confusing shadowing, and it matches how the other form's `getConnectionString` is being reduced to a single line. I should still check that using the shared field rather than a fresh instance doesn't matter for `getExecuteQuery`. Nothing in this method depends on per-instance state that I can point to, but that is worth a quick look.

In the grid-loading code, `ricek` is a `RepositoryItemCheckEdit` that is declared and constructed but never attached to a column or editor. Deleting it changes nothing about how `GVList` is set up. The sibling form drops an identical unused `chk` for the same reason.

In `btnGenerate_Click`, `S` becomes `total`, and `S = (Int16)(S + 1)` becomes `total++`. Both are short increments in the same context, so the arithmetic is unchanged. The loop, the `INSERT INTO SMSHistory` statement and its quote doubling are left exactly as they are. Only the variable feeding the final `MsgInfo` text is renamed.

A test should confirm three things. Generating over N grid rows still inserts N history rows. The message still reads "Total Message Generated : " followed by N. `getConnectionString` returns the same `SQLCONNECTION` setting value as before.